The session class `JBv` and the S/MIME helper type `JSx` have opaque names. Someone reading the handshake, file-preparation and state-machine code cannot tell what these types are. Both types should get descriptive names everywhere they appear, with no change in behaviour.

`JBv` is a sealed partial class deriving from `Ku`, and it is spread over many files. It creates `JSx` instances for signing, encrypting, decrypting and verifying payloads, and for handling 20-byte handshake replies. Its nested state machines, such as `pRU`, `pUZ`, `pRV` and `pRp`, hold back-references typed as `JBv` and fields typed as `JSx`. Because of these names, readers have to trace how the types are used to work out their purpose. I will rename them to `AsyncOftpSession` and `AsyncSmimeEngine`. This is a pure rename with no logic change, so the whole refactor stays a mechanical substitution.

Every partial declaration of the session class must be renamed in the same step, or the compiler will treat the pieces as separate types. The same goes for the explicit generic arguments, such as `JBv.pRV` in the `AwaitUnsafeOnCompleted` calls. The `JSx` definition and any other references to it probably live elsewhere and also need a look. A full build is the real check here, and the existing tests for signing and verification should still pass unchanged.